The `excel_to_server` command does nothing today: it sends nothing to the game server and prints no result. It should export each table in the given Excel workbook as SQL for the chosen database and export group. It should push that SQL to the server named in config.properties, wait for the server to apply each table, and then report success or failure.

The ExcelToServer class already has the low-level pieces: SendToServer builds a command/num/data post to a given address, and WaitServerProcess polls the server for a table. What is missing is an entry point that drives them per workbook, so the program's ExportToServer handler currently has nothing to call. I'll add a static ExportToServer(fileName, ip, dbName, exportGroup) that sets the DB name and export type on ExcelConfig. It then reuses ExcelToSql.CreateSql instead of re-parsing the sheets, so the SQL sent is the same as what the file export produces. For each TableSqlCache, I concatenate its listSql, base64-encode it as UTF-8 via HttpUploader.EncodeBase64, and send "UpdateTable" with the statement count. Then I wait on that table's name before moving to the next one, so the server handles tables in order.

Failure cases: a null result from CreateSql returns false. A "sendToServerError" reply aborts the remaining tables and returns false. Program must read dbname and the `server` property and bail out if either is missing. A test should run a fake server and check the following. Every sheet's CREATE and INSERT statements arrive, including quote escaping. A wait happens per table. Nothing is sent when `server` is not configured.